Sound calls across the game pass bare integer clip indices to MusicManager, such as PlaySE(22, …) or PlayBGM(2, …). Nobody can tell which sound plays without checking the clip array. Replace these magic numbers with readable, named references so that callers say which clip they mean.

In GameView, the level-complete fade calls PlaySE(22, 100, 2) and NextStage calls PlaySE(15, 100, 2). The same pattern runs through GameCube, GameClock, HintButton, GameCubeBackground and GameOverBackButton, for sound effects, human voice clips and BGM alike. The indices presumably line up with the order of the clip arrays on MusicManager. That makes every call site opaque and fragile if the arrays are ever reordered. I'll define named constants on MusicManager, for example SE_CLIP_COMPLETE for 22 and SE_CLIP_STAGE_COMPLETE for 15. Each call site then names its clip, and the volume and channel arguments stay as they are.

I'm choosing constants over an enum so that PlaySE, PlayHumenVoice and PlayBGM keep their int parameters and no signatures change. Each constant must carry exactly the value it replaces, because any mismatch silently plays the wrong sound. A quick check is to compare each constant against its old literal and play through level complete and next stage to confirm the same clips are heard.